When the map switches into the mode that shows jobs and depots, it can end up framed on the wrong area. The layers may become active before the jobs and depots arrive, so the view is never fitted to them. Separately, if no map field has supplied a job-address callback, the map can fail while trying to locate the job's address. The map should always end up showing the loaded jobs and depots, and it should cope when no address source is set.

When the mode changes, the switch branch clears the linked-assets overlay and both snail-trail builders, then breaks. Any fitting of the map to content happens earlier, when the layers turn active. The comment I'm adding explains the timing: the layers can activate before the bindings deliver the jobs and depots. In that case the earlier fit runs against empty data, and nothing moves the map again once the data is there. The simplest fix is to call MoveMapAsync one more time at the end of that branch, after the bindings and clears. I'm choosing this over reworking how layer activation is ordered against the bindings, because reordering is riskier. The cost is possibly fitting the map twice, which is harmless.

MoveMapAsync can go down a path where there is no viewpoint and it looks up the job address. Today that path calls OnGetJobAddress directly, and the callback may never have been set if no map field assigned it. Calling MoveMapAsync more often makes that null case more likely to be hit. I'm switching to a null-conditional invoke. A null address then fails the NotEmpty check, and geocoding is skipped. A test should switch into the mode with the data arriving after layer activation and check that the final extent covers the jobs and depots. A second test should run with no callback set and check that nothing throws.